The test row model can only work inside the UI. It reads its USCS class, its repeated-test check and its notification text through shared static helper functions, and during validation it casts a DataContext back to itself. It cannot be built, validated or saved on its own, for example when a project file is read. Its total validation also always reports success. Each test row should work out its soil class, detect duplicates and validate itself from its own bore and sample. It should expose a status and an error message that the grid can show, and it should keep a saved "exclude" flag.

Today the model leans on `using static IxvoLia.Shared.Functions` for four things. `uscs(this)` supplies the USCS string, `listTest(Bore)` drives both the duplicate check and the repeated-test warning in `ToXml`, `listStratum(sample)` feeds the CA hole-diameter rule, and `t("notification")` fetches localized text. In `ValidateModel` the "Sample", "TestCategory", "Number" and "Depth" cases cast `DataContext` to `BaseTest` to reach the instance they already are. `ValidateModelTotal` returns true unconditionally. Without a view, or with the helpers unavailable, the model cannot stand alone, and the project-file code that needs to rebuild and validate test rows has nothing real to call.

I want the model to answer from its own graph. For USCS I find the layer in `Bore.LayerCollection` whose range holds the test depth and return that layer's `USCS`, or null when `Bore` or `Depth` is null. Both ends of the range are inclusive (`Ceil <= Depth.Value <= c.Depth.Value`), so a depth exactly on a boundary goes to the first matching layer. `FirstOrDefault` reads `c.Depth.Value` on each layer it checks whose `Ceil` is at or below the test depth, so I should look at whether a layer can have a null `Depth`. For duplicates and the `ToXml` warning, I read `Bore?.TestList` and fall back to an empty sequence, which keeps the comparison lambdas as they are. The localized text goes through `"notification".GetResource()`. The validation cases use `this` and the `Sample` property rather than `DataContext`.

The `listStratum` term can't be carried over once the helper is gone. The Sample rule becomes "NX sample and category is not CA". That narrows the rule: a CA test on an NX sample will now always be flagged invalid, where it used to pass if a stratum had a 47.4 hole diameter. I need to check whether that is acceptable or whether the hole diameter should come from the bore's own data, and I shouldn't let it slip through unnoticed.

For the grid I add `IsValid`, `ErrorMessage` with a `SetErrorMessage` that raises a change notification, and a `Status` computed by `GetValidationStatus`. That returns 255 when `IsValid` is false or total validation fails, 1 when the row is a repeated test, and 0 otherwise. `ValidateModelTotal` now defers to the base, which runs `ValidateModel(string.Empty)` and checks the errors dictionary. Because `ValidateModel` is virtual, that call may land in this class's override first, so I still need to look at whether the override forwards to the base, or the errors dictionary may not be filled. `ValidateSingleProperty` returns null when a property has no cached `[Validator]` or is marked to skip; otherwise it returns whether `PropertyValidation.Validate` found no errors. `SetControlValidationStatus` pushes a "{0} is not valid." message through `SetErrors` when the status is false, and raises `Status`. `Exclude` carries `[Validator(false, true)]`, and the parser treats a true second argument as "saved with the project", so it round-trips in the file.

Other pieces have to line up. `Layer` must expose `USCS`, and `LayerCollection` must be reachable from `Bore`. `Bore.TestList` has to exist with `BaseTest` elements. `GetResource` must be an extension on string in `IxvoLia.Shared`. `SetErrors` and `validatorAttributesCache` must be available from the base. Anything else that calls the `Functions` helpers for these purposes probably needs a similar move.

Tests should pin down several things. USCS should resolve inside a layer and on both bounds, and return null with no bore or no depth. Duplicate detection should report true for two rows with the same depth, sample code, granularity and bore, and false for the row alone or with no bore. `Status` should return 255, 1 and 0 in the matching situations. `ValidateSingleProperty` should return null for an unvalidated property. `Exclude` should survive a save and reload. `ToXml` should still add the repeated-test warning with the depth rounded to two places.